The private-note API controller refers to the PrivateNote preference as Prefs.PrefName.PrivateNote, partly qualified through SelveMex.Common.BLL. Other controllers are being tidied to a consistent, shorter form. This one should match them, with the same access rule on GetNotesForPatient and nothing else changed in behaviour.

Right now GetNotesForPatient carries PrefAccess(Prefs.PrefName.PrivateNote). The file imports SelveMex.Common.BLL, but that import does not bring the Prefs namespace below it into scope, because a C# using directive does not import nested namespaces. The sibling private-note controller and the appointment web-form controllers are moving to a using for SelveMex.Common.BLL.Prefs plus a bare PrefName. A couple of other files go another way and use an alias such as Pref or PN. For a single attribute the plain using reads better than an alias, and it matches the nearest sibling.

I add the using for SelveMex.Common.BLL.Prefs and write PrefAccess(PrefName.PrivateNote). The route, the HttpGet and the same enum value all stay. I should confirm that PrefName resolves to only one type once the new using is in, so nothing else in the file clashes with it. There is no runtime change. The test is that the project builds and that the endpoint is still gated on the PrivateNote preference.